Several UI helpers require every argument at every call site, even when callers nearly always pass the same thing. Examples are showing the loading screen, opening the tech tree, and closing all other windows. Callers should be able to omit the usual values and get sensible behaviour, keeping call sites short and consistent with other systems.

Today `ShowLoadingScreen(bool show, bool instantly)`, `ShowTechTree(World world, bool show)` and `CloseAllOtherWindows(CloseableUIComponent stayOpen, World world)` in `UISystem` take every parameter explicitly. The common case is to show, not instantly, with no window kept open. Adding C# optional defaults expresses that: `show = true`, `instantly = false`, and `stayOpen = null`, `world = null`. `CloseAllOtherWindows` already branches on `stayOpen == null`, so a null default fits behaviour it already handles. I prefer defaults to adding overloads because overloads would duplicate signatures for no gain. Other systems are moving the same way, for example `ClearAllTasks` and `StopCollecting` gaining defaulted flags.

Edge cases: a null `world` in `CloseAllOtherWindows` must not be dereferenced, and the body past the null check still needs a look to confirm that. Existing explicit calls keep compiling unchanged. A test should pin down that calls without those arguments show the UI and, for `CloseAllOtherWindows`, close all windows.